The tutorial chapter 3 script is littered with explicit `(bool)` casts on Unity objects, such as `(bool)cell` and `(bool)cell.col`, before it enables or disables colliders. They make the null/destroyed checks noisy and harder to read than the usual Unity idiom. The ask is to tidy these checks into the idiomatic form across the script, with tutorial behaviour staying exactly the same.

In TutorialChapter_3 the loops over goodCells and wrongCells, and the delegate passed to gameLogic.GetAllGemsOnBoardByCondition, guard each collider toggle with `(bool)cell`, `(bool)g` or `(bool)cell.col`. For Unity objects that cast goes through the object's implicit bool conversion, which is false for both null and destroyed objects. Writing `if (cell)` or `if (cell && cell.col)` calls exactly the same conversion, so dropping the cast is purely cosmetic. I keep the truthiness form rather than switching to `cell != null`. That operator is probably overloaded the same way on Unity objects, but the bool conversion already states the intent. The existing `g.col != null` half of the gem check stays as written.

The edge cases to watch are types. This only holds if Cell and Gem (and their `col` fields) derive from a Unity object that defines the conversion, or have one of their own. If either type doesn't, the plain `if (cell)` won't compile, so that needs a look. The loop bounds, the `i > selectedCells.Count` comparison and which cells get enabled or disabled all stay untouched. The same cleanup is probably wanted in the other tutorial chapters. No new test is needed beyond confirming the project builds and that chapter 3 still enables and disables the same colliders.